This file's using directives have drifted. It imports many namespaces it no longer uses, such as contracts, security, report entities and several view-model and repository areas. This leaves the header noisy and ties the file to projects it does not need. The directives should list only what the code uses, matching the namespace cleanup going on across the view models.

The header pulls in Palladium.Common.Contracts, Common.Customize, Common.Security, DataAccess.Entities.Report, Repository.CustomerOrderProcessing, ViewModels.Implementations, ViewModels.Reports, ViewModels.SetupAndMaintenance and ViewModels.StockControl. As far as I can tell, nothing in this file refers to them. The cost is not at runtime. The problem is that they hide the file's real dependencies and may keep project references alive or cause type-name clashes during the wider namespace consolidation. The remaining imports, including NorreLio.Palladium.Common.Settings, NorreLio.Palladium.Common.Tax and the static SystemVariables import, stay as they are.

I'm only trimming here, not renaming namespaces. Some sibling files mix Palladium and NorreLio.Palladium prefixes, but this file's kept directives already line up with that split. The risk is an extension method or type I've missed that still needs one of these namespaces, so a clean build of the project is the test. I'll also check for new ambiguity or missing-symbol errors, probably alongside the other view models being cleaned up.